Several tests capture what a program prints by swapping Console.Out by hand. The same try/finally block is copied into the DDL example test, the command-line runner and a MainService logging test. Tidy this into one shared way of capturing console output so the tests are shorter and cannot drift apart.

Right now Example_PrintsTheDdlThatSchemaSqlHolds builds a StringWriter, saves Console.Out, redirects it, runs GenerateDdl.Program.Main in a try, and restores the original writer in finally. The Run helper in the command-line tests and the detailed-logging test around MainService.Execute repeat the same sequence almost word for word. Each copy has to get the restore-in-finally right. I'd rather have one static helper on TestFolder that takes an Action and returns the captured text as a string. Every test already uses TestFolder, so callers get back a plain string and drop the ToString calls.

Because the helper will be named Console and live inside TestFolder, its body must use System.Console explicitly to avoid resolving to itself. The GenerateDdl call can pass Main as a method group. The existing assertions, the "CREATE TABLE FPA_MESSAGGI" check and the normalized comparison with schema.sql, should pass unchanged and show that the captured output is identical.